The entity classes expose accessors with vague names. getList and setList say nothing about what they hold, and getAttributeTypes is easy to confuse with getParameterTypes, although one returns Class objects and the other returns schema type names. Rename them so each name says it deals with the positional STEP parameter values and their Java classes, and keep the doc comments that cross-reference them accurate.

Each entity class pairs getParameterTypes, which returns schema type strings such as IfcLabel or LIST<INTEGER>, with getAttributeTypes, which returns java.lang.Class arrays. Both describe the same positional slots, so the word "attribute" in one and "parameter" in the other wrongly suggests two different concepts. getList and setList just return or replace the backing ArrayList of step parameters, whatever that field is called in a given class: parameterList, parameterObjects, inverseReferencesFrom, stepParameterList, cachedAttributes. I'm renaming the three to getParameterClasses, getStepParameters and setStepParameters. That lines them up with setParameterList and getParameterTypes and states their content. Because these are overrides, the abstract declarations in the base class have to be renamed too, along with every caller, probably the loader and cloning code. Otherwise the overrides stop compiling.

The comments in these classes cite getAttributeTypes when they describe the slot order that must stay aligned with getParameterTypes and getStepLine. The one about the plain SET and LIST classes does as well. Each of these gets the new name so the cross-reference still points somewhere. Behaviour doesn't change. Bodies and array sizes stay as they are. A build plus the existing round-trip read/write tests should be enough. I'd also grep for leftover uses of the old names, including ones inside strings or reflection lookups.